Unpainted parts are meant to flash only once few of them are left, but a page cannot be set to flash every unpainted part. Setting the flash threshold to -1 should mean "all remaining parts", so such pages can guide the player from the start.

Both Nurie variants gate FlashingRestParts on how many parts are left. One resets and leaves when m_flashrestPartsNum < GetRestNum(). The other stops flashing when GetRestNum() > m_flashrestPartsNum. With a negative value, the rest count is never zero or less while anything is unpainted, so the "too many left" branch is always taken and nothing ever flashes. I want a negative threshold to skip that branch, so I add the guard 0 <= m_flashrestPartsNum in front of the existing comparison in both classes. That keeps the meaning of every non-negative threshold unchanged. A separate boolean flag would need a new serialized field on every page.

The test should fix both sides of this. On pack6_item2 with the default threshold, painting Part0 and running for a while must leave Part1 pure white. Then, after setting m_flashrestPartsNum to -1 on the live Nurie, Part1's colour must move away from white within a few seconds.